Several host-run tests in this file pass a bare literal `3` as the random seed to `run.Play`. The gacha outcome depends on that seed, and the assertions expect specific cats and names, for example "まなみ". If the seed shared with the gacha tests ever changes, these tests silently drift from it and break for reasons that are hard to trace. The tests should use the same named seed as the gacha tests, so that everything depending on the draw outcome stays in step.

Right now each `run.Play` call here ends with a literal `3`. That covers the room-offer flow, its follow-up `second` run, the goodbye flow and the locked-buttons flow. What they assert depends on which cat the gacha draws, for example the `NamePlate "まなみ"` check and the goodbye serif naming めぐ. So the literal is not arbitrary: it has to match whatever seed the gacha tests consider canonical. Probably `GachaTests.Seed` is already exposed for this, or it is being introduced in the same project, and I need to confirm it exists and is accessible from this test class. Once I reference it, the coupling becomes explicit and a seed change moves all dependent tests together.

I considered a local constant in this class instead, but that just moves the duplication. Pointing at the gacha tests' seed keeps one source of truth for "the seed whose draws these expectations were written against". I'll replace every literal seed in this file, including the second `Play` on the same `HostRun`, since a mismatch there would desync the continued session. The assertions themselves stay the same, because the value should still be what it was. I'll run the tests to check they keep passing unchanged, which would pin down that the shared seed still yields the expected names. I should also grep the remaining test files for stray `, 3)` seeds.